Two entity-selection prompts in the Civil utilities can hang AutoCAD. If the user's pick returns any status other than OK or Cancel (or None, for the surface picker), the code loops forever without prompting again. Also, one transaction helper disposes the active document's Database while the document still uses it. Prompts should ask again until a valid answer, and the live Database must stay alive.

Both selection helpers call GetEntity once before a while loop that runs until the status is OK. The generic one returns ObjectId.Null on Cancel. The TinSurface one, on axEd, returns an empty list on Cancel and opens the surface list dialog on None. Neither ever calls GetEntity again inside the loop, so res.Status never changes. Any other status, for example one from keyword handling, leaves the loop spinning forever and freezes the host. The fix is to prompt again at the bottom of each loop body, after the early-return checks. That keeps the exit rules exactly as they are, and the stale comments go. I keep the loop and do not return null on unknown statuses, because the intent is clearly to make the user pick again.

Separately, inside LockDocument the code wraps doc.Database in using (db). That disposes the database the open document still owns when the block ends. I drop the using but keep the braces and the inner transaction scope, so only the transaction is disposed. Tests should check that an unexpected status triggers a second prompt, that Cancel and None keep their results, and that the document's Database is still usable after the helper returns.